The debug recharge on the shooter obstacle has nothing to give back to the pool. Shots fired by the manual shoot and the repeating coroutine are never recorded, because the shooter hands nothing back to its caller. Callers need a handle to the projectile just fired, so the debug tools can free everything they spawned.

Today ShootProjectile takes a projectile from m_projectilePoolComp, places it at the shooter's position, activates it, and returns void. When the pool is empty it logs a warning and bails out. The obstacle's DEBUG_MANUAL_RECHARGE walks DEBUGLISTPRJSPAWNED and calls FreeProjectile on each entry. But nothing ever adds to that list, because callers can't see what was fired. I'll have ShootProjectile return the FFProjectile, and null when the pool is empty. This is simpler than having the shooter track debug spawns itself, and any caller can use it.

The null return means callers must handle it. The manual shoot and the once-per-second coroutine will add whatever comes back, so the list can hold nulls. A projectile may also already be back in the pool, through the existing m_lProjectilesFreedOnDespawn path or otherwise. So recharge should skip nulls and inactive objects rather than free them twice. Other callers of ShootProjectile probably just ignore the value, but that is worth a quick check. A test should pin down the null on an empty pool and that recharge leaves already-freed projectiles alone.